Area figures on the manager cards cannot be compared by value today. Two figures built from the same reads, with the same counts, do not count as equal, because their lists are compared by reference. A figure's counts, rows and empty message also cannot be adjusted once the figure is built. There is also no way to show a line of help under the figure when it has nothing to list. I want equal figures to compare equal, those parts to be settable after construction, and an optional hint line.

The figure is a record, so its generated equality compares each property with the default comparer. Counts and Rows are typed as IReadOnlyList and default to Array.Empty, which means two figures holding identical AreaCount entries still differ because their arrays are different objects. I am adding a small sealed read-only list that compares item by item. Its GetHashCode folds the items with HashCode.Combine, so equal lists hash alike. The record's comparer calls the virtual Equals, so it picks up this override without extra work. I prefer this to overriding the record's Equals, which would mean listing every member by hand and keeping that list in step with the record.

There are edge cases. Item-by-item equality only holds when both sides use the new list: a plain array with the same items will not match, though two figures left on the empty default match because Array.Empty returns one shared array. Rows is still filled from collection expressions, so it still compares by reference. The places that build Counts have to construct the new list explicitly, and the funding reads already do. Null items are fine, because SequenceEqual and HashCode.Combine both accept null.

Counts, Rows and Empty move from init to set so they can be filled in after construction. Probably the sibling level view relaxes its properties for the same reason. Hint stays init-only. Tests should check that two figures with the same counts are equal and hash the same, that a different order is not equal, and that Hint defaults to null.